In the player movement script, the parameter of `playerFlip` is named `facingRight`, but passing true mirrors the sprite to face left. The doc comment already says true is passed for leftward input. The name should match what the value means, so that callers and maintainers don't read the flip logic backwards.

`playerFlip` takes a bool. When the capsule collider is not touching the Climbing layer, it clears the `isJumping` animator flag. A true value sets the local scale to (-2, 2), and anything else sets (2, 2). The summary above it says true mirrors the sprite and is passed for leftward input, so true means "facing left". Calling the parameter `facingRight` contradicts both the comment and the behaviour. Anyone reading a call site or the branch would infer the opposite direction.

I'll rename the parameter to `facingLeft` and leave the logic alone. Inverting the bool and its callers would change more code for no gain, and it risks a real flip bug. The redundant `else if (!facingLeft)` stays as it is, since it behaves like a plain else. The rename is local to the method, so callers need no changes. Still, I should glance at them to confirm they pass true for leftward input, as the comment states. A test should pin down that true yields a scale x of -2, false yields 2, and no change happens while touching Climbing.